The DataManager class has stray double semicolons in several places. One follows the dictionary initializer in GetGroupRoutine. Another sits right after the opening brace of WordsFromFile. Two more follow the SentenceData constructions in the sentence-loading code. They compile but read like typos, add empty-statement noise, and can trigger analyzer or IDE warnings. The code should be tidied so each statement ends with a single semicolon and nothing else changes in behavior.

In C#, a doubled semicolon after a statement is just an empty statement. So `};;` after the info dictionary in GetGroupRoutine, `{;` at the start of WordsFromFile, and `new SentenceData(id, level, wordIds);;` in both sentence-parsing blocks all compile and run exactly as they would without the extra semicolon. The problem is readability and tooling: they look like mistakes and linters may flag them. Nothing about request creation, the JSON parsing of ids, levels and wordIds, or the grouping of sentences into sentenceIds by level depends on them.

The fix is to delete the extra semicolon in each spot and leave everything else alone. I'm not restructuring, and I'm not merging the two near-identical sentence-loading blocks even though the duplication stands out. That would widen the scope of a pure cleanup and make review harder. The one thing to watch is that I remove only the redundant token and never a real statement terminator, so each statement still ends with exactly one semicolon. A behavioral test doesn't really apply. A clean compile with no new warnings is enough, and any existing tests around loading words and sentences from cache should pass unchanged. It's probably worth searching the rest of the project for the same pattern while I'm at it.